Many static helpers in the ObroRel namespace take a document, block, string or int as their first argument, but callers must invoke them as plain static calls, such as GetVisibleLayers(doc, ref s) or FileIsPDF(name). This reads poorly next to the helpers that already chain off the object, like doc.GetImageDrawing() or doc.DrawingPropsOfSheet(proj). The goal is for these helpers to be callable as extension methods on the value they operate on, like doc.SetLayersVisibility(...) or fname.FileIsImage(). Existing static-style calls must keep compiling and behave exactly as before.

In exnExtensions the helpers GetVisibleLayers, SetLayersVisibility, both AdjustMeasurement overloads and DrngIsVector all take a vdDocument first but are declared as ordinary static parameters. The same file already uses other helpers in extension form: DrngIsVector's neighbour calls doc.GetImageDrawing(), and AdjustMeasurement calls aDoc.DrawingPropsOfSheet(proj). So the extension pattern is already the house style. These particular methods were simply left out, which makes call sites inconsistent. The fix is to add the this modifier to the first parameter. The class is already public static partial, so that is allowed, and nothing in the method bodies has to change.

I prefer this to writing instance-style wrappers or a new helper class. A wrapper would double the API and need its own names. With the this modifier, every existing call like AdjustMeasurement(doc, v, proj) still binds the same way, so no call site is forced to change. The null guards stay meaningful, because an extension can be called on a null receiver: GetVisibleLayers still returns "", SetLayersVisibility still returns early, and DrngIsVector still returns true. AdjustMeasurement still falls back to 2 decimals when aDoc is null. The decimal and double AdjustMeasurement overloads still resolve by the type of the second argument.

The same treatment probably belongs on the sibling helpers in the other partial files: ClearAllGrips, AddPolyface, GetGripsCollection and GetLayerName on vdDocument, DeleteBlock on vdBlock, the string helpers such as FileIsPDF, GetFileType, GetSlope and IsMeasurementRow, and MIPrimaryMeasurementType on int. The string and int extensions widen IntelliSense on common types. I need to check for any name clash with existing instance or extension methods that could silently change binding. A build of all callers is the main check. A small test should confirm that a null document gives the same results through extension syntax as through the static call.